Three working-copy behaviours of the Plant cloud console need fixing. First, an emptied NPO data cache that the user holds checked out should be taken off the server when it is checked in. Second, with the Misc part in Related Files, PlantTools files that only the server holds under ACPlantTools, outside every part's folder, should be fetched by the NPO sweep, the relationship sweep and the full PlantTools download. Third, refreshing a loaded working copy should pick up a project property that another working copy checked in with the project. Without these, working copies drift from the server.

There are three gaps, and each comes down to the working copy not matching what the server holds. The emptied-cache case extends an existing scenario. The NPO file has already been rewritten and downloaded back at version 2. Next, the user checks it out through CheckOutFile and checks it in through CheckInAllNpoDataCaches, passing an explicit file list. The server's store item should then carry Deleted="true". The comment ties this to 025's removeCache, so the removal path probably already exists. Most likely the check-in for NPO caches never routes an emptied, checked-out cache to it, and uploads it or skips it instead. I still need to confirm which.

The second gap is about which part owns a server file. With the Misc part in Related Files, a file under ACPlantTools that sits outside every part's folder should count as an item of Misc. My guess is that the sweeps build their file list from each part's folder. Files such as ACPlantTools/PlantDataManager/NPO_<guid>.xml, ARelationshipTypes.xml and ACPlantTools/PlantLink/Links.xml then match no part, and nothing downloads them. I could add special cases to each sweep. I would rather fix the ownership in one place, so that leftover ACPlantTools items fall to Misc, and let every sweep that walks Misc items see them. That keeps the NPO sweep, the relationship sweep and the full PlantTools download consistent.

The sweeps must still filter by kind. DownloadAllNpoCaches should fetch the NPO file. DownloadAllRelationship should fetch the relationship types file but not Links.xml. Only DownloadAllPTFiles with "Full" should bring Links.xml in. The test checks exactly that order, including the negative check after the relationship sweep. Widening Misc ownership must not make the relationship sweep over-eager.

The third gap is refresh. Working copy B is listed, downloaded and loaded through the console, as the programs do. Working copy A is a separate PlantProject on the same server copy. A checks out the project, adds a General/Area property to the Misc part and checks the project in. After RefreshFromProject, a fresh load of B should report that property's metadata. Refresh probably keeps B's cached project settings and never re-reads the settings checked in to the server. It needs to take the server's current project file. It must also not overwrite the settings when B itself holds the project checked out with local edits; that edge needs a look before I touch the refresh path. The companion sync-run test states the same need from the synchronisation side. A run against a target should work on the server's current settings, so that the property another working copy checked in sits alongside the properties the run adds from the source.

Other code has to change with these tests. That covers the NPO check-in path, the assignment of part items under ACPlantTools, and the refresh or reload of project settings. The sync run probably depends on that same refresh path. The console commands the tests drive, such as DownloadAllRelationship and DownloadAllPTFiles through CloudCliCommandFile, already exist. Only their file selection changes.

The tests should pin down five things. The Deleted attribute must be set after checking in the emptied cache. Each PlantTools file must appear only after the sweep that should fetch it, and Links.xml must stay absent after the relationship sweep. The property checked in from A must be present in B after refresh. Each test closes the console in a finally block, so a failed assertion does not leave the host running. The command-file waits use a 60-second timeout.